Several comments in the operation window view model still describe operation modes as "Manual" and "Measurement". Those are no longer the names used for the modes. The comments should use the current names, Standby and Ready, so that people reading the protocol-editor and target-search logic are not confused.

Two comments explain mode-dependent behaviour. One says the sequential protocol editor opens at once in one mode, and in the other a flag is set so it opens when the mode returns. The other says that in one mode the target search setting window is already closed by the OperationMode handler. Both conditions test `OperationMode.Status == EOperationMode.Manual`. The comments call that mode "Manual" and the other one "Measurement", but the modes are now called Standby and Ready. The enum value `EOperationMode.Manual` probably maps to what is now called Standby, though the mapping still needs a check.

I am updating only the wording. I am not renaming the enum members here, because that would ripple through every caller. The logic and both conditions stay exactly as they are, so there is no behaviour to pin with a test. The other files that change alongside this one probably carry the same renaming, and I should look for any remaining "Measurement" or "Manual" wording elsewhere.